The base services code contains misspelled or unclear local names, such as `origilUrl` in the site-URL lookup, and a POST helper stores the HTTP method in a variable it never changes. Readers have to stop and work out what these mean. The goal is clearer naming and less clutter, with no change in behaviour.

The site-URL lookup builds the key "AppSettings:" plus the domain's description and reads it from `_configuration`. It throws an `ArgumentException` when the value is null or empty, and otherwise returns it. The value sits in `origilUrl`, which is a typo for "originalUrl". I'll rename the variable there. It is a local, so nothing outside the method depends on the name. In the POST helper, `method` is set to `HttpMethod.Post` and passed once to the `HttpRequestMessage` constructor. Nothing reassigns it, so passing `HttpMethod.Post` straight in says the same thing with one less line. I'll leave the request id, the logging through `HideSecrets`, and the JSON serialization with the "yyyy-MM-dd HH:mm:ss" date format as they are.

This is part of a wider naming cleanup. The same pass fixes names like `listAgv`, `exe` and `prdfix` elsewhere, and renames the capitalised `Random` local that shadowed the type. The exception message text and all control flow stay the same. No new test is needed beyond existing ones. At most, a check could confirm that a missing key still throws and that the request still goes out as POST with a UTF-8 JSON body.